Navigating a MySQL/MariaDB connection to a table that lives in a different database than the one named in the connection string (for example "navigate_other.stock") needs test coverage. It should return that table's columns the same way it does for tables in the default database, so users can browse every schema the server exposes, and we want a test that pins this down.

Only test code changes here, so I am adding coverage rather than changing behaviour. The existing tests in DataConnectionTests already exercise Navigate against PostgreSQL, creating a navigate_stock table and dropping it in a finally block. I follow that pattern for MySQL. I create a separate database, navigate_other, with a stock table that has id and qty columns, using the same melmenex credentials the host's MariaDb() configuration probably relies on. I then call Navigate with ItemPath "navigate_other.stock". Whether the current navigation code splits a qualified path into schema and table for MySQL, rather than assuming the connection's default database, still needs a look when the test runs.

The test should assert that ResultStatus is Done, surfacing ResultMessage on failure, and that the result contains "qty". That column name is specific to this table, so the check proves the lookup hit the right schema. Dropping the whole database in finally keeps reruns clean, and the IF NOT EXISTS guards tolerate leftovers from an aborted earlier run.